The super weapons have no coverage in the weapon job tests, and the test scene does not build them. The BHG and the Hyper Beam should behave like the other weapons and be pinned down by tests. The BHG should charge up, launch its networked shot, and damage only after a delay. The Hyper Beam should shield its tank, burn what stays in it, and then cool down and return to its pool. Without tests, regressions in the trickiest weapons go unnoticed.

The scene builder creates the barrels and the special weapons but no super weapons, so the BHG and the Hyper Beam cannot be installed in tests. I add a builder for them. The BHG's shot is a Bolt entity registered as a prefab. Its pool exists only to mark that the weapon shoots, so it is built with size 0. The Hyper Beam's shot is an ordinary pooled object with a child "Damage Collider". They go on barrels 15 and 16, and the tests use those numbers as weapon IDs.

The Hyper Beam has a real gap. Its CoolDown comment says UpdateShot counts cooldownDuration and then disables the object. But the weapon lets go of the beam when cooldown starts, so probably nothing calls UpdateShot after that. The beam would then stay active and never raise OnShotDestroyed. Rather than make the weapon keep driving a shot it has released, I give the beam its own Update that calls UpdateShot(0f) while coolingDown. CoolDown also sets active to false, so the normal update path does not run alongside the cooldown count.

The BHG test checks the following. The "Charge Up" particle plays on fire, and no SC_BHG exists yet. After 30 frames there is an attached entity carrying weapon ID 15. A hit causes no immediate damage, but damage arrives 30 frames later, and the entity is gone after 200 more frames. The Hyper Beam test checks the following. The damage collider starts disabled. A kill attempt leaves the tank at 5 health, which shows the shield. The collider is enabled after 65 frames, and OnTriggerStay damages with ID 16. After 260 more frames the object is inactive and OnShotDestroyed has fired. Chain Lightning also gets an uninstallDuration, the same as the BHG.